A player who wins level 5 can tap the next-premium button, see the premium pop-up, then go back and quit to the menu without watching the video. A video watched later for today's premium daily then probably misbehaves, because the abandoned win screen still reacts to it. The daily should open normally, and the premium level 6 should still open from a later win screen's video. This matters because a declined offer should not change what a later, unrelated video unlocks. The ad test should cover this order of events.

The current ad test only runs the paths in the easy order. It opens the daily pack, watches the video and checks that the LevelInfoPopUp shows DAILY_3. Then it wins level 5, taps NextPremiumButton, watches the video and checks for FREE_6. Nothing ever leaves the premium pop-up without watching. In NextPremiumButton, tapping a locked level subscribes handleAdWatched to the static WatchAdButton.adWatched event and sets WatchAdButton.fromWinScreen. If the video is never watched, nothing unsubscribes. A stale button on a left-behind win screen can then catch the daily's video. Each extra tap also adds another subscription.

In the button, I plan to unsubscribe from adWatched in OnDisable and to unsubscribe just before subscribing. That way a second tap does not stack handlers. I will also drop the DataStore.balancesChanged handler in OnDestroy. Unsubscribing only inside handleAdWatched would not be enough, because in the failing case the handler never runs. fromWinScreen stays set after backing out, so I still need to check how WatchAdButton treats it for the daily video.

The test should first win level 5 and open the premium pop-up, asserting "popups: DailyPremiumPopUp, GameWinPopUp". It should then go back and quit to the menu without watching. Next it runs the daily flow and checks DAILY_3. Finally it calls Start() again, wins level 5 and watches the video, asserting LevelInfoPopUp shows Level = 6 and FREE_6. That last step shows the fix does not break the ordinary path. Winning level 5 happens twice, so I will move that sequence and its GameWinPopUp check into a winLevelFive helper. The star grant and startPastTheTutorial move to the top, since the first win now comes before the daily.